The fund allocation page's bank account list no longer loads correctly after picking a bank. The session's "userid" is no longer the user's number, so converting it to an integer misbehaves. The list should show the logged-in client's accounts for the chosen bank.

Today the bank selection handler parses the chosen bank into bankId. It then fills ddlBankacct from GetPGUserBankDetailsByFilter, filtering on user_bank_master.cid1 equal to Convert.ToInt32(Session["userid"]). The login no longer writes a separate numeric "userid". As its comment says, the page now reads the UserID the login already stores, because session names match in any case. The fund queries elsewhere treat that value as a string client id and look up users.id from it. So the integer conversion here either fails or yields the wrong key. It is the last place on the page that still assumes a number.

I could read Session["userid"] as a string, as the fund class does. Taking the UserID straight from SessionManager.GetLoggedinUser is clearer, though, and does not depend on how session names match. I still need to check that cid1 holds the same client id as UserID, not users.id. The value is concatenated into the filter unquoted, so its type has to fit the column. A test should check that a logged-in client with accounts in two banks sees only the chosen bank's account numbers.